In the service's heartBeat_Tick handler, the StreamReader that reads BuildNumber.txt is named with the terse abbreviation `rd`, which makes the upgrade-check block harder to read and maintain. Rename it to a descriptive name so the intent is clear, with no change in behaviour.

Inside the try block, the code opens BuildNumber.txt under CPRegistry.InstalledDirPath with File.OpenText, reads the whole file into oldBuildNumber, closes the reader, sets it to null, logs the value, and checks whether it starts with "1.7". The only problem is readability: the local is called `rd`, and in a method that mixes file I/O, logging and version checks, a two-letter name tells the reader nothing. I am renaming it to `reader` at its declaration, the ReadToEnd call, the Close call and the null assignment.

I could also wrap the reader in a using block so it is disposed if ReadToEnd throws. That would change how the reader is cleaned up on an error, though, and this task is a pure rename. The variable's scope ends within the try block, so nothing else refers to it. There is no behaviour to test beyond the build compiling. The read, log and "1.7" prefix check stay exactly as they are.